The shared AttractUserInput object is reached by a different name depending on where you look. This file's loading code uses `Instance`, some scenes use `roa`, and the layout code uses `AUI`. Readers have to check each time whether these are the same object. Anyone adding code has to guess which name is current, and a later rename or lifetime change has several spellings to track down. The goal is for every caller, including this asset-loading helper, to reach the shared object through one agreed name. Loading behaviour must stay exactly as it is.

Today this helper reaches the shared input object through `AttractUserInput.Instance` everywhere. In `AddLoadAsset`, it first skips all work when `IsEditorDebug()` is true. Otherwise it reads the bundle type for the setup id. For TEXTURE and RES it asks `AttractUserInput` whether the id is already loaded and, if not, starts a bundle load and records a `PairHandleLabel`. For the ATLAS kinds it asks the UI bundle whether a request exists. If no request exists, it starts one. If a request exists and is already loaded, it applies the atlas material straight away. The completion path later copies a finished texture into the shared texture list, unloads the bundle object, and replaces the struct pair in the list. For atlases it sets the material.

The problem is not in that logic. It is the name used to get the object. Other parts of the project reach the same object as `roa` (compose scene, gacha) or `AUI` (layout). So one object has at least three spellings. That makes searches unreliable and hides the fact that all these call sites depend on one shared object. The goal is one accessor name, `Singleton`, used everywhere.

I could keep `Instance` and move the other files onto it, since this file already uses it. But the others are being moved to `Singleton` together, so this file has to follow. Otherwise it would become the odd one out. I could also cache the object in a local variable at the top of `AddLoadAsset`. That would change more than the name, though, and would hold a reference longer than the current code does. A pure rename of every `Instance` use keeps the call order exactly as it is. That order matters in the texture branch, where the texture must be added to the list before `BundleObjectUnload` runs, as the existing comment notes.

The rename only works if `Singleton` returns the same object that `Instance` returned. I still need to look at the `AttractUserInput` declaration to confirm that, and to decide what happens to `Instance`, `roa` and `AUI`. They could be removed outright, or kept briefly as aliases if callers I'm not touching still use them. The gacha code waits in a loop until `AttractInput.AttractUserInput.Singleton == null` is false. That suggests the accessor can be null before setup finishes. This helper has no such guard, before or after. So calling `AddLoadAsset` before initialization would still throw here just as it does now. I'm not changing that in this pass.

Beyond this file, every remaining reference to the old names needs updating. That includes places reached through the namespace-qualified `AttractInput.AttractUserInput` form. Missing any of them will fail to compile if the old members go away. A project-wide search for `.Instance`, `.roa` and `.AUI` on `AttractUserInput` is the check I'll rely on. I also need to make sure unrelated classes with an `Instance` member don't get swept up.

A test should confirm that behaviour is unchanged for each bundle type. TEXTURE and RES ids that are not yet loaded should queue exactly one handle and set `_loadStart`. An ATLAS id that is already requested and loaded should apply the material without queuing a handle. An ATLAS id with no request yet should queue one. In editor debug mode nothing should be queued. On completion, a loaded texture should appear in the shared texture list and its pair should be marked as finished.